Two wizard tests in this test class each repeat the same steps to reach the presets page. Each builds a product with an MSI source and the option definitions, creates the setup form with the licence skipped, shows it, and advances once. The copy in the "Options custom" test does not even check that it landed on the presets page. Both tests should share one way of getting there, always verified, so the tests stay consistent and easier to extend.

Right now Presets_APresetIsAppliedAndTheOptionsPageIsPassedOver and Options_CustomLeadsToOptionsAndTheChoicesReachTheCommandLine each inline the same setup. That setup is Product("Main", …) with a NewMsi() source plus OptionProduct, then a SetupForm over Create(products, "skipLicense=\"true\""), then Show, then one Next. The first test then asserts the page is "tpPreOptions"; the second skips that check and goes straight to picking a radio button. If the page flow ever changes, the second test would fail with a confusing missing-control error instead of a clear page mismatch. I'll pull the sequence into one static helper that returns the form already on the presets page, with the page assertion inside it, so every caller gets that check.

The tests still wrap the result in a using block, so disposal stays with the caller. I'd rather return the live form than take a callback, because the tests go on to drive several more pages and assert on them. One edge case is what happens if the helper's assertion throws. The form has been shown but not yet handed to a using, so it won't be disposed in that path. That is probably acceptable for a failing test, but it's worth noting. Nothing outside this class needs to change. The existing assertions in both tests keep pinning the behaviour: a preset skips the options page, and Custom leads to "tpOptions".